The dart monkey stands idle when the player is very close instead of chasing. Separately, patrolling monkeys rarely or never turn around as they should at random. Both make enemy movement look broken. Wanted: dart monkeys chase when the player is out of range or too close, and patrol direction changes trigger correctly.

The dart monkey branch in the movement logic only chases when inRange is false and closeToPlayer is false. When the player gets close, that branch is skipped, so the monkey probably neither chases nor repositions. The intent appears to be that a dart monkey chases whenever it is out of range or the player is too close. So the condition becomes inRange false or closeToPlayer true. I still need to check that the branches before it don't already catch the close case. If they do, the new branch never triggers.

In the patrol code, CRandom.Range(1, 3) yields 1 or 2, assuming the upper bound is exclusive like Unity's Random. But direction is probably 1 or -1. Comparing rand to direction directly means the value 2 never matches. So the check passes whenever direction is -1 and is random only when it is 1. Mapping rand to 1 or -1 before comparing restores a fair coin flip in both directions. A test should pin down that both directions can stop walking.